Icon cache lookups in the test automation layer miss entries they should find. The comparer treats a request for a base type such as Control as equal to a stored Button key, but the two get different hashes. Keys that compare equal must always hash alike, so cached icons are reused.

Right now GetHashCode mixes in obj.Item1.GetHashCode(), multiplied by 397. With no embedded types that product is the whole hash. Otherwise it is XORed with embeddedTypesHash. Equals matches main types by assignability, so a Control key and a Button key count as equal yet hash to different buckets, and the dictionary never calls Equals on them. The embedded-type loop is broken as well: it starts at 0 and multiplies, so it always stays 0.

Embedded types also match by assignability, so neither their identity nor the main type's can go into the hash. I considered hashing a common base type, but nothing marks one out. The count of embedded types is the only thing I can keep. That means an empty list returns 0, and otherwise I return the number of entries. This is weak, but it is correct, and these caches are small. A test should show that Control and Button keys with empty lists are equal and have equal hashes.